The large dust storm's damage routine is hard to read and maintain. Its four damage branches (oxygen generator, recycling center, farm, radar) use unclear variable names for the list of tagged buildings and the chosen index. They also wrap each component lookup in redundant casts, and the storm's end timer spells out a needless numeric conversion. I want this code cleaned up so the intent is obvious at a glance: what is being searched for, which building gets hit, and how it gets broken. Gameplay must stay exactly the same, including the news messages, positions, codes and timing.

Each storm update rolls a number with UnityEngine.Random.Range(0, 50). A roll of 1 through 4 targets one building category: tags "ogen", "recycle", "farm" and "radar". The code finds all objects with that tag, picks a random index, and checks that the array exists and is non-empty. It then checks that the root's x position is not at or below zero. If so, it fills in the GUIHandlerMars news fields and calls Break on the matching building script. For farms it calls LoseStrain through GetComponentInChildren. The array and index live in two locals, foayg and foayrand. Those names are unclear and tell a reader nothing, and they appear in most lines of all four branches.

The need is purely about readability. Renaming the locals to buildings and pick makes each branch read as "find the buildings, pick one, damage it". That is what the code does. The component lookups also cast transform.root to UnityEngine.Component before calling GetComponent or GetComponentInChildren. Transform already derives from Component, so those calls resolve directly on transform.root and the cast adds only parentheses. Dropping it leaves a single, clearer cast to the concrete building type (bld_ogen, bld_recycle, bld_farm, bld_radar). In GoKill, WaitForSeconds receives ((float)(10)). Passing 10 lets the int convert implicitly to float, giving the same ten-second wait with less noise.

The four branches are nearly identical, and I could fold them into one helper taking a tag, a message and an action. I am deliberately not doing that here. The farm branch differs, since it uses GetComponentInChildren and LoseStrain rather than GetComponent and Break. A helper would need a delegate or a switch, and that restructures control flow in code whose behaviour I want to leave alone. A rename plus cast cleanup keeps each branch line-for-line equivalent, which makes review simple. A later, separate pass can consolidate the branches if that seems worthwhile.

I need to confirm that every use is renamed, since a leftover foayg or foayrand would fail to compile. The replacements must keep the same objects and indices: the position check on transform.root, the news coordinates taken from the picked object's own transform.position, not the root's, and the component fetched from the root. The message strings, the newsCode of 56, numNews and newsPos must stay untouched. In GoKill, badWeather is still set to 2 before the wait and 0 after, and the parent object is still destroyed.

Nothing outside this method should need to change. The renamed variables are locals, and the GetComponent overloads being called are the same ones as before. The public method signatures stay the same, so callers and the coroutine start-up are unaffected. I'll search the project for any reference to the old local names just in case. None should exist, since locals cannot be referenced from outside.

Because this is meant to be behaviour-preserving, a test should pin down outcomes rather than structure. For each roll from 1 to 4, with a tagged building whose root x is positive, the right news text appears, newsCode becomes 56, and the matching Break or LoseStrain is invoked. A building whose root x is at or below zero must produce no news and no damage. GoKill should hold badWeather at 2 for ten seconds before resetting it and destroying the parent.